Several loop variables and locals across the Unity scripts have vague or misleading names, such as `me`, `go` and `myPrefab`. That makes the unlock and spawn code harder to read and review. I want these renamed to say what they hold, with no change in behaviour.

In PanelSaveCustomPaint, two places hide the locked-slot overlays once the workshop slots product is owned. One runs when the panel sets `slotsUnlocked` from `InAppManager.OwnProduct`. The other runs when a purchased bundle id contains the unlock product name. Both loop over `listOfLockedImages` with a variable called `me`, which says nothing about the element and reads like a reference to the component itself. I'll rename it to `lockedImage` in both loops so they stay consistent. This is a pure identifier change: the loop bodies still call `SetActive(false)` on each element, and the surrounding conditions stay untouched.

The same naming cleanup belongs in other scripts, not as a separate effort. In ButtonMultiOptions, `go` becomes `lockedIcons`. In GameController, `myPrefab` becomes `prefab`. I'll check the remaining changed scripts for the same pattern. The variables are local, so no serialized fields or Inspector bindings are affected. No new test is needed beyond confirming the project compiles and that locked images still hide after an unlock.